Loading cloud save data fails when the game runs on .NET 10, which is now how the test host runs it. The binder rejects the type a deserialized string dictionary's comparer comes back as, and the cloud-load summary throws if the Room1 item-count key is missing. A cloud save should load on that runtime, and a missing key should not crash the summary.

The serialization binder in SaveLoadPlayerPrefs_Cloud checks incoming types against an allow list. That list holds the string/int dictionary types, their KeyValuePair forms and arrays, and whatever type EqualityComparer<string>.Default reports. On .NET 10, a Dictionary<string, …> writes its default comparer as a different type, GenericEqualityComparer`1[System.String]. The binder refuses that type, so deserializing the cloud data fails. I could loosen BindToType to accept any comparer type by name, but that widens the allow list. Adding the one extra type, resolved with Type.GetType, keeps the list exact. If that type does not exist on a given runtime, Type.GetType returns null, so I should check that a null entry in the list does no harm.

Separately, the AndroidMessage summary reads intPrefs with the indexer on "Rooms/Room1_UNLOCKED_ITEMS_COUNT". That throws KeyNotFoundException on a save that never set the key. GetValueOrDefault shows 0 in that case. A test should round-trip a cloud payload under the host and load it with no errors, including a save that lacks the Room1 key.